Several player and level tests step the engine in open-ended loops until the game state or the score changes. If that change never happens, the test hangs forever instead of failing. These waits should be bounded so a regression shows up as an assertion failure, not a stuck test run.

Right now PlayerTests waits in bare while loops that call Engine.Step(Frame) for as long as State is eState_Attack or eState_Fall. LevelTests does the same while currentScore is 0 and while State is not eState_Dead. None of these loops has a cap. RunTo in GameTest already has a cap: it stops after 6000 frames, which the summary I'm writing describes as 100 s. So I'll move that bounded loop into a general RunWhile helper that takes a Func<bool>, make RunTo call it, and use it for all four waits. Each test should get the cap through the shared helper, not through its own counter.

The main edge case is running out of frames. RunWhile then returns quietly, and the assertion after it (for example Assert.Equal for eState_Fall or eState_Dead) fails with a clear message. GameTest also probably needs `using System` for Func. The behaviour of the tests should stay the same when the game works.